When a type node is saved in offline mode, its image reference is written wrongly. The offline image URL is already the stored file name, so hashing it again gives a name that points at no file. After a save and reload, offline types lose their images. Offline saves should round-trip correctly.

Right now GetInfoAsString always writes the image as FileManager.Md5Hash(imageUrl), placed between the colour fields and the id and separated by '%'. Online, imageUrl is a real URL and the MD5 is the stored file name, so that works. Offline, as in FileManager.WWWGet, imageUrl already holds that stored name. Hashing it again writes a name that matches no cached file. So when RestoreInfo reads the field back, it probably can't find the image.

I'll branch on PlayerInfo.OfflineMode inside the serializer and write imageUrl as-is when offline. I'm not changing RestoreInfo or the field order. I still need to check that RestoreInfo and its image loading treat the stored value as a file name in both modes. A test should save a node offline and confirm that the image field equals imageUrl. It should also confirm that online mode still writes the MD5, and that restore keeps the same image.